The instruction data round-trip test writes the model's instructions to XML and reads that string straight back, so it never checks that instructions actually reach the saved model file. The test should save the model to disk and load the instructions from that file. Otherwise a save that drops them still passes.

Right now TheModelsInstructionIsSavedAsXmlAndLoadsBackTheSame calls file.InsData.write() and passes the UTF-8 bytes of that string to a fresh Ins_InsData via InitWithByteArray. That only proves the serializer and parser agree with each other. It says nothing about saveModelToLocalFileSystem, which is the path users actually go through. I want the test to save the whole model through BLStudioWrapper.Instance to a unique temp path with a .io extension, open that file as a zip with Ionic.Zip, extract the "model.ins" entry into a MemoryStream, and feed its bytes to InitWithByteArray. That the entry is named "model.ins" is my expectation of the save format, and I still need to confirm it in the saving code.

I'll rename the test so it says the XML lives inside the model file. Each zip and stream goes in a using block so the archive is closed before I delete the temp file. Using a GUID name keeps parallel runs from colliding. The existing assertions, such as five pages in PageDataList, stay as they are, so the test still checks that the steps come back the same after a real save.